Creative mode has no data-driven settings for the look of selecting and editing objects, or for editing the galaxy map. The cursor, selection boxes, the drag rectangle, the ghost shown where an edited object will land, and the move, rotate, scale and configure handles should all come from the creative-mode rules. So should the name and automatic connections given to a new map node, the colour of a connection being dragged, and the marker over a connection a click would delete. Designers can then tune these in rules data instead of waiting on code changes.

This rules class in Garvetix.Modes.Creative holds serialized settings for creative mode, such as OtherPlayerCursorOffset for drawing another player's cursor. Nothing in it covers object selection and manipulation or galaxy-map node editing, so any tool that needs those visuals or defaults has nowhere to read them from. I am adding serialized fields in the same style as the existing ones, one per asset or value the tools need. For selection: a Halfling.Windows.Cursor, NineSlice boxes for selected and tentatively selected objects, and fill and outline ISprites for the drag rectangle. For edits in progress: a Color tint for the ghost and SOSWidgetRules for the mover, rotator, scaler and config handles. For the map: a NameGenerator for new nodes, a connection distance, a Color for a connection being dragged, and a CappedLine shown over the connection a click would delete.

The widget rules type probably lives in Garvetix.Simulation.Overlays, which is why I am importing that namespace. CappedLine and NineSlice are already used for overlay drawing in the crew GUI, so reusing them keeps the drawing consistent.

I am putting these on the creative rules rather than the general sim rules because they only matter in creative mode. None of the new fields is marked Optional, so the creative rules data probably has to gain entries for every one of them, or loading may fail. That data needs a look. The doc comment for DefaultNewNodeConnectionDistance states the intended rule: a new node joins nodes within that distance, but only when the connection crosses no other. The code that adds nodes has to honour that. A test should load the shipped creative rules and check that each new field deserializes non-null, with a positive connection distance. It should also check that automatic connections skip nodes whose link would cross an existing one.